The tournament bracket page cannot do three things the service does not yet support. It cannot list the site's users so an organiser can pick players. It cannot register the picked players as a team, with the first one picked leading it. It cannot pair the next Swiss round by how many matches each team's duelists have won, with the top half crossed against the bottom half. Organisers need all three to fill a tournament by hand and to run Swiss rounds fairly without pairing teams one by one.

The in-memory service already handles competitors, duelists and votes under a lock on `_store`, and it pairs rounds through helpers such as `LastRound`, `RoundTeams` and `PlaceInRound`. Nothing in it exposes the users, though. Nothing builds a team from a list of user ids either, and the only next-round pairings are the existing ones like `Up1RankEliminationRandom`. The bracket component now calls `GetUsers`, `RegisterTeam` and `Up1RankSwissRoundRobinCross`, so the interface needs those three members and this class has to implement them.

`GetUsers` returns copies through `TournamentStore.Copy`, so callers cannot mutate the store. `RegisterTeam` creates one `Competitor` with the next free id, status 1 and `DefaultOpponent` set to the first user. It then adds one `Duelist` per user with consecutive ids and `MatchID` numbered from 1 in list order. The team appears to be keyed by its leader through `DefaultOpponent`, so the cross pairing groups wins by that value, treating null as empty. It probably should not group by competitor id. I should still check that this matches how the rest of the code identifies a team.

For the pairing, I sum `NumberOfWinMatch` over each team's duelists and rank the last round's teams in descending order. I split them at `(Count + 1) / 2` and pair upper i with lower i. When the count is odd, the last upper team has no partner and is placed alone, which presumably becomes a bye. An empty `customUserIds` would throw on index 0. The caller chunks with a minimum size of 1, so it never passes an empty list. Tests should pin down the leader and the id numbering, the descending wins order, the crossed pairing for even and odd counts, and that the new round is `LastRound + 1`.